In the per-file entry text (the name followed by a bracketed part), the fallback for a missing name, the hidden marker and the word after the size are not taken from the shared FP string resources. The rest of the engine uses those resources. These three words should come from there too, so each entry reads consistently and can be translated with the rest of the interface.

Right now the entry builder uses the unqualified names NoName, HIDDEN and bytes. It falls back to NoName when strTemp is empty, appends HIDDEN after " (" for hidden items, and follows a non-zero size formatted "#,##0" with " " and bytes. Nearby engine code already reads its text through My.Resources.FP, for example Filepathtoolong and the ResourceManager lookup for headings. So the cleanest fix is to point these three names at the FP resource entries (NONAME, HIDDEN, bytes) and not keep separate copies. I still need to check where the old unqualified names are defined and whether anything else uses them before deciding if they can go.

The separator logic stays as it is. " - " is added only when the last character isn't "(", so an empty or short translated hidden marker still formats correctly. A test should build entries for an unnamed item, a hidden item with a size, and a visible item with a size. It should check that each uses the FP resource text for the current culture and that the " - " placement does not change.